The Bestellverwaltung database context always connects with a hard-coded host and credentials, even when options are injected. That makes it impossible to point it at another database, such as a test one. It should read its connection string from the application settings and respect options that are passed in.

Right now OnConfiguring in BestellverwaltungContext calls UseNpgsql with a fixed connection string that includes the host, user and password. Because OnConfiguring runs on every instance, the fixed string is applied even when the context is built with injected DbContextOptions. The doc comment even says so. As a result, tests and other environments cannot redirect it. I want the context to honour injected options first, so I only configure Npgsql when optionsBuilder.IsConfigured is false. Otherwise I take the string from the "Bestellverwaltung" entry under ConnectionStrings through the shared AppSettings.ConnectionString helper.

Reading it from settings means environment variables like ConnectionStrings__Bestellverwaltung can override it, which matches how the BrilaLia tests swap connections. I should probably check that the settings file defines that key, so callers don't silently fail. The doc comment needs to describe the new behaviour. A test should show that injected options win, and that an environment override is picked up when no options are given.